Generating views per room has two problems. First, it sets every wall, roof, ceiling and floor to not room-bounding before reading the rooms, and it leaves them that way afterwards, so the user's model is quietly changed even when view creation fails. Second, a room with no hydraulic elements (only outlets, for instance) gets no usable section placement, so electrical-only rooms come out without proper views. Room bounding should be back to its earlier value once the views are done, and rooms with only electrical items should get their plan, two frontals and isometric. Separately, conduit runs should split into horizontal and vertical pieces correctly no matter which way each conduit's ends point.

Right now `ViewsPerRooms.Generate` sets `WALL_ATTR_ROOM_BOUNDING` to 0 on every wall, roof, ceiling and floor, inside its own committed transaction, and never puts it back. The existing test even asserts that the wall ends at 0, which records the side effect as if it were wanted. I want to keep the first transaction, because the rooms' contents and boundaries have to be read with those elements not bounding. Before each `Set(0)` I store the element's current value in a dictionary, then set it back once the views are made or have failed. Restoring the old value is better than forcing 1, because the user may have set some walls to non-bounding on purpose. The test should flip its assertion to expect 1 on that wall.

The electrical gap comes from the centroid. `ComputeCentroidOfElements` weights by bounding-box volume and returns null when there is nothing to weigh. That null then goes into `MathUtils.TransformVectorToNewBasis`. Where it returns null, I fall back to `roomElements.average`, the centre of the room's elements. It has to happen in both places that compute the centroid, because the two section paths repeat the same code. To pin this down, the test adds a room "Sala" on the existing level in the electrical document, with one electrical fixture inside it and no plumbing. It then expects "Sala 3" to get FRONTAL 1, FRONTAL 2, ISOMÉTRICO and PLANTA next to the bathroom's four views. The bathroom isometric's section box should still start at the outlet's bounding-box minimum.

For conduits, I need to look at how `SetConduitSize.SeparateHorizontalVertical` decides orientation. It probably compares the two ends in a way that depends on which end comes first, or on the sign of the direction, rather than on the direction's absolute components. A run whose connectors face the other way could then end up in the wrong list or in neither. The classification should depend only on whether the conduit is vertical or horizontal, not on which end is its start.

The new test builds a riser from (0,0,0) to (0,0,10) and a horizontal run from (0,0,10) to (10,0,10) that shares the riser's top point. It groups them with `GroupElementsByConnectorCoordinates` at a 0.01 tolerance and expects `SeparateHorizontalVertical` to give back exactly one group. In that group, Item1 should hold only the run and Item2 only the riser. This checks both that the shared endpoint joins the two conduits into one group and that each one is sorted by its axis.